The goods exchange dialog trades whatever the two pickers show when its animation ends, not what was chosen when Change was tapped. Also, closing the dialog mid-exchange can leave it unable to trade when reopened. Exchanges should trade the tapped choice and always work after reopening.

Right now the exchange coroutine in UIDialogChangeGoods sets m_CoroutineRunning to true and plays its animation. Only after that does it read TargetIndexY from both snapping scrollbars and turn them into currencies for DoTransaction. If the player drags a picker during the animation, the trade uses the new selection. If the dialog is closed while the coroutine runs, it never reaches the point where m_CoroutineRunning goes back to false. So the flag is probably still true when the dialog opens again, and Change does nothing. I'll read both indices and currencies at the start of the coroutine. I'll also reset m_CoroutineRunning in the open path, next to where the button is made interactable. At the end of the coroutine, the button should be enabled only if CheckGoods() still passes, instead of being forced to true.

The test starts with 7 wood. It taps Change, then drags the picker mid-trade and checks that wood and glass changed by the original choice. Next it picks another good, taps Change, closes the dialog at once, reopens it, and trades again. It then checks that wood goes down and ice goes up.